On a scanned analyser's page, the gas path number and ZaldeTix CAN protocol type buttons do nothing: both Write and Read for each are empty. They should work as they already do on the child form. A whole number from 0 to 255 is written as the gas path number. Anything else is refused with "No valid value entered!". Reads should show "?" until the device answers. The CAN protocol type and RS232 type reads also have a flaw: when the device answers with the first entry, the combo cannot be told apart from a stale value. That must be fixed.

Today the four flow path and ZaldeTix click handlers on this page have empty bodies. The buttons are enabled once write is enabled, so they look usable, but clicking them sends nothing. The child form already has working versions, and I want the same behaviour here. The other handlers on this page already follow a fixed pattern: validate the input, set Writecmd or ReadCmd on the command object, Enqueue it and call QueueSend. I will follow that pattern.

For the gas path number I parse tb_gas_path_no with byte.TryParse. That accepts exactly the whole numbers 0 to 255 and rejects text, negative numbers, decimals, values above 255 and an empty box. On failure I show the usual "No valid value entered!" box with the product name and version as the caption, and send nothing. On Read I set the box to "?" and send the read. The response handler also needs a "Gas_Path_No" case that writes the reply into tb_gas_path_no, marshalled onto the UI thread like its neighbours. Without that case, the "?" would never be replaced.

For the ZaldeTix CAN protocol type, Write refuses when nothing is selected (SelectedIndex of -1). Otherwise it sends the selected index as a byte. The child form also reads the CAN protocol type back after this write, because the two settings share one slot in the device. Writing one therefore changes what the other combo should show. I will queue that read straight after the write, so cob_CAN_Protocol_Type does not keep showing a value that is no longer true.

Now the reset before a read. Both btn_Read_CAN_Proto_Type_Click and btn_Read_SET_RS232_Type_Click currently set SelectedIndex to 0 and then set the text to "?". The response handler sets SelectedIndex from the reply, as the ZaldeTix case does with byte.Parse(data). If the device answers 0, assigning index 0 again changes nothing. The combo then looks exactly as it would if no answer had arrived, so a reader cannot tell the first entry from a stale value. Setting -1 instead means every answer, including 0, is a real change of selection. The child form still uses 0 for the ZaldeTix read. I deliberately use -1 here and say so in a comment, so the two forms do not get "aligned" back to the flaw. I am leaving the child form alone in this change, although it probably has the same issue and needs a look.

Edge cases: the ZaldeTix write converts SelectedIndex to a byte. That only holds as long as the combo's item order matches the device's numbering, which is already assumed by the response side. The gas path write sends only a fully validated byte. For the RS232 type, I change only the pre-read reset. How its response case maps the reply to an index still needs checking alongside this.

A test should open a scanned analyser page and enable writes. It should then write a gas path number, clear the box, read, and expect the same number back. It should also check that "abc" or a value above 255 brings up "No valid value entered!" and sends nothing. For both combos it should confirm that reading an answer of 0 leaves a real selection rather than "?". Finally, it should check that writing the ZaldeTix type refreshes the CAN protocol type combo.